Releasing the mouse after a snapped drag applies each selected object's snap offset, but the offset stays behind. A later plain click without any drag then moves the objects again by that old amount. A click with no drag should move nothing.

On release, the loop over lm3d moves objects by their stored snap offsets. For a lone comment with ManiLocate at 2, only the arrow point moves, by SnapVector2, and that value is then cleared. Every other object, including a comment that moves as a whole, is moved by obj.SnapVector, but SnapVector is never reset. The drag path now fills SnapVector, or SnapVector2 when only a comment's arrow point is moving, on every move, through the new snap search, and sets it to zero when nothing is in range. A click with no movement probably never runs that path, so the last drag's offset gets applied a second time.

I reset obj.SnapVector to Vector3.Zero at the end of each loop pass, after the if/else, so it covers every object. That matches how SnapVector2 is already handled. I also update the comment above the loop. A test should do a snapped drag and release, then a click with no drag, and check that the object's location does not change on the second release.